When ImageSource on PhotoEditorView is set again before the previous image finishes loading, the earlier load handler stays subscribed to PhotoView.ImageLoaded. The next load then raises ImageSourceChanged more than once, some of those times with stale old/new sources. Each load should raise the change event exactly once, with the correct values.

The ImageSource setter builds a local imageloaded handler that captures oldImageSource and reads the _imageSource field when it fires. It subscribes that handler to PhotoView.ImageLoaded and then calls PhotoView.SetImage. The handler removes itself only when it fires. So if a second assignment comes in before the first image has loaded, both handlers are still attached. When ImageLoaded eventually fires, both run and both raise ImageSourceChanged, each with the oldImageSource it captured. Listeners get duplicate events with outdated arguments. With rapid switching, the handlers can pile up.

The fix I want is to remember the currently pending handler in a field. On each new assignment, I detach the remembered handler before subscribing the new one. Only the latest request then reports completion. The handler's self-removal stays as it is. Unsubscribing a delegate that has already fired is harmless, so I don't need to clear the field when the handler runs.

A test should set ImageSource twice in quick succession, or once to null and then to a value, before any load completes. It should assert that ImageSourceChanged is raised exactly once and carries the latest new source.